Two tests in the Game.Tests suite both run an artifact craft all the way to the artifact details popup, and each spells out the whole sequence on its own. The sequence is: tap the crafting button, wait for the hammer popup, click the screen about once a second until the popup closes, then check that the details are visible. The two copies can drift apart, and a fix to the timing or to the failure messages has to be made twice. Both tests should keep checking exactly the same behaviour, but the craft should be described in one place.

Right now the first test has a local function, Craft. It looks up the ItemCraftPopupBehaviour once, before Craft is defined, and captures it. Inside Craft it performs "tap " plus the button and waits up to 10 for the hammer to be visible. It then runs a loop of up to 60 in which every thirtieth frame it clicks at 640 360, until the hammer is no longer visible. Finally it asserts that the ArtifactDetailsPopupBehaviour is visible, then goes on to check the artifact's name and the storage. The later test, the one about the nectar and the message panel, repeats the same four steps inline for "MasterItemBuyButton", down to the frame counter and the failure texts. The only thing it does beyond that is keep its own hammer variable for an earlier assertion that the popup is hidden.

The cause is just copy-and-paste. Both tests needed "craft until the details show", and the second one repeats the body of the first one's local function. I want a single static helper next to the existing Tap(Building) helper. It will take the button name and do the tap, the wait for the hammer, the timed clicks and the details check. Craft then calls it before its own extra assertions, and the second test calls it with "MasterItemBuyButton".

The code offers another option: make Craft itself a class-level method. That would drag the name and storage checks along, and those checks depend on the first test's locals such as player. So I keep Craft as a local function and extract only the shared part. The helper finds the ItemCraftPopupBehaviour itself rather than taking it as a parameter. That keeps the call sites down to one argument. It also works because FindObjectOfType returns the same popup object that the tests already held, since it is looked up while hidden in both places. In the second test the hammer variable is then used only for the hidden check, so I inline that lookup into the Assert.False and drop the variable.

I also need to look at the frame counter. Today the second test's int frames and Craft's frames are separate locals. In the helper, frames becomes a fresh local on every call, so each craft starts its click cadence from zero just as before. The lambda still captures it the same way. The order of the condition, where a click happens only on a frame that is a multiple of 30 and the loop stops once the hammer is hidden, stays exactly as it is. The timeouts of 10 and 60 and the three failure messages move over word for word, so a failing run reports the same text.

No production code changes, and no new test is needed. The point is that both existing tests keep pinning down the same behaviour: the hammer shows after the tap, it closes after the periodic clicks, and the details popup is visible afterwards. The first test must still check the crafted artifact's name against the details panel, and the second must still check the nectar, hard currency and popup state around the message panel, just as now.